When the name list is built from each data table, the table descriptor is looked up again for every row, even though it is the same for the whole table. On large tables like players this is wasted work. The descriptor should be resolved once per table. Output must not change.

Inside the loop over s_Tables, after skipping a null table or the Sponsor case under m_IsUCL07, the code walks every DataRow. For each row it builds a Record from CM07.m_FifaDbFile.TableDescriptor[GetTableIndex(table.TableName)]. That means a table-name lookup and an index into the descriptor array on every row. The table name stays the same for the whole inner loop, so the result cannot change between rows. With player and referee tables holding many rows, this repeated lookup is pointless overhead in a hot loop.

I'll resolve the TableDescriptor once into a local after the null and Sponsor check and before the foreach, then pass that local to each new Record. The lookup has to stay after the continue, so skipped tables still never touch GetTableIndex. Each row still gets its own Record, since ConvertFromDataRow fills per-row state. Caching a shared Record would be riskier. A check should confirm the generated names (StringField or KeyField fallback) are identical for every type before and after.